Playback and a few menu items misbehave in the main window. A plain Play always loops the audio program as if Repeat had been chosen, so users cannot play it once and stop. Clicking Repeat more than once makes the repeat step run several times per tick. Closing the mask editor leaves the dialog undisposed. Several ribbon/menu items carry inconsistent Ids, and the two "Save mix" items (WAV and MP3) share the same Id. Play should play once, Repeat should repeat exactly once per tick however often it is clicked, and every item should have its own Id.

Today `PlayAnalysis_ItemClick` sets `HelperClass.IsImprint = false` and then forces `HelperClass.IsRepeating = true` before calling `VAApplication.PlayAudioProgram()`. Its own summary says it does this on purpose so the program plays on repeat. That overrides whatever the caller decided. After a Repeat, a Stop and a plain Play, the flag ends up true, and the program loops when it should not. The handler should stop touching the flag and leave it as the Play or Repeat path set it. I rewrite the summary to say so. Whether the Play path, or `StopPlaying`, actually clears the flag before this handler runs is something I still need to confirm. Otherwise removing the assignment only stops the handler from forcing the flag to true, and does not make it false.

The Repeat handler enables `VAApplication.RepeatTimer`, adds `VAApplication.RepeatTimer_Tick` to its `Tick` event, sets the interval to 1000 and sets `IsRepeating`. Each click adds another copy of the handler, so two clicks mean two calls per tick. I could track whether the timer is already armed with a flag, or subscribe once wherever `VAApplication` creates the timer. Both touch other code and add state. Unsubscribing the same method just before subscribing it is local and idempotent. Removing a delegate that is not in the invocation list is a no-op, so the first click behaves as before and later clicks leave exactly one handler. The `Enabled`, `Interval` and flag assignments are already idempotent.

The mask editor is shown with `ShowDialog()`. A form closed from a modal dialog is hidden, not disposed, so every opening leaves a form and its handles behind until finalization. Calling `Dispose()` once `ShowDialog()` returns fixes that. A `using` block would also cover an exception thrown from inside the dialog. The plain call matches the surrounding style, and it is enough, because nothing reads the editor after it closes.

In the designer section, `barSaveMixAsWAV` and `barSaveMixAsMP3` both have `Id = 71`. DevExpress bar items are meant to have unique Ids within their manager, which uses them for link persistence and lookup, so a duplicate can make one item stand in for the other. I am renumbering `PlayingMenu`, `PlayAudioProgramSoundTrackVolume`, `barSaveAudioAsMP3`, `barButtonItem3`, `barSaveAsMP3` and both mix-save items to small values: 2, 3, 4, 5, 6, 8 and 9. Before I settle on these I have to check every other item's Id in the same manager so none of them collide. I also need to check the manager's max-item-id setting, so the designer does not later hand out an Id that is already taken. Any saved layout keyed on the old Ids would probably no longer match. That also needs a look.

The accompanying changes elsewhere, such as the CD ripping fixes, the TagLib read that no longer renames the chosen file, and the save-conversion reporting, are separate and do not depend on this form.

A test should open the main window, click Repeat twice, and read the timer's private `Tick` delegate by reflection to assert that its invocation list has length 1. It should then click Stop and Play, stop playback, and assert that `HelperClass.IsRepeating` is false. The Id uniqueness could be pinned by enumerating the bar manager's items and asserting distinct Ids. The `Dispose()` call is best checked by confirming that the editor reports `IsDisposed` after it closes.